Two battle behaviours need fixing and pinning down with tests. First, the atomic bomb's fire key (J) should do nothing until the bomb is built; the bomb's level-up button must stay on screen. Second, when turns arrive out of order, a turn that arrived before an earlier one must stay queued, so that only the real gap is requested again.

The bomb test already walks each stage: the button sends action 6, the echo spends the energy, and the countdown runs until the stage is built. It never checks the fire key before that. I want the test to press J before any stage is built, wait two seconds and still find the AtomicBombUI Evolvo button. If the key handler fires or hides the UI without checking that the bomb is built, that assertion fails. The fix probably belongs in the key handler: it should check the build state, not just whether the bomb session exists.

For the frame data, I can reproduce the problem in the existing speed test, which already captures gap requests in `asked`. On a fresh FrameDataManager I add turns 3, 1 and 5, in that order, then call UpdateFrameData and ProcessLossFrame. Turn 1 is probably the one played. Turn 3 arrived before it, so it must not be dropped or skipped along with it. The only missing turn before 3 is 2, so exactly one request should go out, with index 2 and count 1. The queue most likely loses or misorders turns that arrive early, and the gap calculation then asks for the wrong range. I still need to check in the manager how the loss request picks its start from the lowest queued turn. Whatever the fix is, the test pins the single request and its exact index and count.